Every test method in the suite starts with a "JobNN_" prefix, for example Job07_PlayComputerDealsFourSeatsSevenCardsAndANumberCard or Job27_ShopListsItemsAndAnApprovedCoinPackAddsItsValue. The numbers mean nothing to someone reading a test run. They also repeat in places (Job27 appears five times, and Job04, Job29 and Job30 appear more than once), and they clutter runner output and filters. The test names should be only the behaviour sentence that already follows the prefix, across the offline game, start, home, online, shop and parts tests. Test bodies and coverage should stay exactly as they are.

In the offline game tests, each [Fact] has a name of the form JobNN_ followed by a behaviour phrase, running from Job07 to Job18. Examples are Job08_TappingAFittingCardPlaysItAndPassesTheTurnAnUnfittingOneStays and Job18_PauseStopsGameTimeAndResumeRestartsIt. The other test classes follow the same pattern: StartTests has Job01, HomeTests runs Job02 to Job06, OnlineTests Job19 to Job26, ShopTests Job27 to Job29, and PartsTests Job30 to Job32. The phrase after the underscore already describes the behaviour in full. The prefix carries no information about what is tested.

The trouble is the prefix itself. It is a numbering that lives outside the code, and it does not even work as a unique key. Job27 covers five shop methods, Job29 and Job30 each cover two, and Job04 covers both the profile test and the avatar test. Anyone filtering or reading a test report has to look past a meaningless token to find the sentence that matters. The numbers also suggest an ordering, but xUnit does not run tests by name order.

I could keep the numbers and renumber them to make them unique, or move them into a [Trait] attribute. Both choices keep an external scheme alive that nothing in the code needs. The simplest fix is to remove the prefix and keep the existing descriptive phrase unchanged. That way no name is rewritten beyond dropping the prefix.

The edge case that matters is collisions. Two methods in the same class must not end up with the same name. Looking at the suffixes in each class, they are all distinct, so stripping the prefix does not create duplicates. That includes the Job04, Job27, Job29 and Job30 groups, whose phrases differ. Theory methods keep their [InlineData] rows and parameter lists as they are, because only the identifier changes. I am not correcting wording such as "RateByTh" in the rate test. It is out of scope, and changing it would make this more than a mechanical rename.

The rename covers all six test classes together, so the suite does not end up half-converted. I also need to check whether anything refers to these names as strings. That could be a CI filter, a run script, or documentation listing job numbers. Any such reference would quietly stop matching and should be updated or removed. Nothing in the test bodies depends on the method names, so helpers like Table.Start, Table.Arrange and GameScene.Start are untouched.

For verification, no new test is needed, since behaviour does not change. What matters is that the suite still discovers the same number of test cases, including every InlineData case, and that each one passes as before.